The AAG data view does not line up with how shipments are recorded now. It looks for the wrong procedure code, so it probably does not claim AAG records at all. It also treats receipts as pending for the wrong shipping status. The received tab's count, the receive command and its enabled state all key on an acknowledgement status instead of the status that marks a shipment as sent. The view should recognise AAG records and offer receipt for items that have been sent. This should match the A1 and RV-BEA views, so users can fetch AAG answers again.

Today this view hangs everything on two values. It matches `EveMeldeDatenVerfahrensKuerzel.Aag4`, and it uses `EveVersandStatus.Quittung` as the "ready to receive" state. `LoadDataOutgoingAag` keeps `Aag4` items in `Post` or `AnnahmeError`. `LoadDataSentAag` keeps `Aag4` items that are in neither of those states nor `Undefiniert`. `CanHandle` answers true only for `Aag4`, and the print command sends `Aag4` items to `PrintAag`. The receive path leaves early unless the status is `Quittung`. The count that enables the receive button only counts `Quittung` items. The incoming caption count filters on `Quittung` in both the query branch and the in-memory list branch.

The procedure code is the first problem. If records are stored under `AAG` and not `Aag4`, then `CanHandle` rejects them and both load filters come back empty. The whole view then silently does nothing. The status is the second problem. An item waiting for its answer is one that has been sent. `Quittung` reads like a state where the acknowledgement has already come in, so gating receipt on it is probably backwards. The other views point the same way. The A1 view gates on `Elster_ListeVorhanden`, the RV-BEA view on `SignedReady`, and the bulk send path on `Send`. All of them are moving to `Gesendet`, and A1 also moves from `RvBEA_A1` to `A1`. AAG should use the same sent status, and the same short procedure naming as A1, so that one status has one meaning across views.

I could accept `Quittung` or `Gesendet` together in the receive checks. That would keep a second meaning alive and make this view differ from the others, so I switch the status outright instead. I leave the outgoing and sent filters as they are in terms of `Post`, `AnnahmeError` and `Undefiniert`. Only their procedure code changes. Whether those three states still describe AAG correctly needs a separate look against the enum, because I do not want to widen this change on a guess.

I need consistency inside the file. `Receive`, the `allUsable` count in the query command, and both count branches must all test the same status. If the query branch and the list branch disagree, the caption number shifts depending on which path runs. The name `allUsable` is misleading, since it is true when no item is in the sent state. I keep its logic as it is, because `CanReceive` probably negates it the way the sibling views do with `onlyReceivedSelected` and `alle`. `CanHandle` and the print dispatch both have to use the new code, or printing and view routing will drift apart.

Outside this file, the enum definitions need the `AAG` and `Gesendet` members. Any persisted values or mappings that still produce `Aag4` or `Quittung` need checking, because old rows could otherwise fall out of every view. The A1 and RV-BEA views and the cert store code are being adjusted alongside.

A test should check that `CanHandle` is true for `AAG` and false for other codes. It should check that `Receive` does nothing for an item not in `Gesendet` and proceeds for one that is. It should check that the incoming count is the same from the query branch and the list branch for a mixed set of statuses. It should check that an `AAG` item reaches `PrintAag`. Finally, it should check that the outgoing and sent filters split AAG items by `Post`, `AnnahmeError` and `Undefiniert` as before.